The progression tests equip the helmet and collect the challenge rewards by calling game methods directly, such as `Contents.OnChallengeReward`. Nothing checks that a player can actually do these things on screen. These steps should be done as a player would: open the inventory, pick the helmet tab by its name, open a helmet's detail by its words, and take each challenge's reward by its row's words. The screen text should confirm what appears, so the tests follow real taps rather than internal shortcuts.

At the moment the helmet test adds item 4201 and goes straight to `Contents.OnItemEquipUnEquip`, with no inventory open. The challenge test marks each challenge fulfilled and then loops over `Contents.OnChallengeReward`. Both skip the UI, so a broken tab, a broken detail button or a broken reward button would go unnoticed. The device now takes "Handler words" lines, so I can tap a control by the text it shows. That is better than grabbing components and calling their handlers, which is what these tests would otherwise copy, because it follows the labels the player reads. In the helmet test I type OpenInventory, tap `OnClickTab HELMET`, and check that the screen lists "Leather Cap | 1/2 | ". Then I tap `OnClickShowDetailInfo Iron Helm` and check that the screen starts with the UIInventoryDetailInfo line for Lv.1 Iron Helm. The equip call itself stays as it is.

For challenges I type OpenChallenge and take the second row's reward first, by `challenges[1].GetQuestName()`. Taking a row other than the first makes the test prove that the tap hits the row whose words match, not simply the first button it finds. So I assert the reward flags become false, true, false before taking the other two rows. Every `Device.Type` should return null, since a non-null string reports a miss. The existing check that the five-success count reaches 3 still applies afterwards. This relies on the quest names being distinct and visible on their rows, which I should confirm.